The resize tests call a public size-changing method on the picture form directly, skipping the size dialog that users actually go through. The tests should resize by running the File menu's size action and answering the dialog, so the real path is covered.

Right now the form's size handler shows the SizeForm dialog and, on OK, calls a public ChangeSize(width, height, stretch). That method does the registry writes, redraws the picture and pushes undo. The airbrush test here calls form.ChangeSize(60, 60, true) directly, so the dialog, the OK path and the menu action are never exercised. I am folding the resize back into the dialog handler so the form exposes no test-only entry point. Keeping ChangeSize public would be less work, but the handler that users actually hit would stay untested.

Because ShowDialog blocks, the test has to arrange its answer before it runs the action. A shared test helper can hook Application.Idle. It waits until a SizeForm is open and visible, unhooks itself so it cannot answer a later dialog, sets the width, height and stretch box, then clicks the first menu item. In this test I call that helper with 60, 60 and true, then run the ChangeSizeAction found under "File1". This file then has no use left for System.Windows.Forms. The test should still check that the bitmap is 60 wide and that airbrushing across the enlarged area paints black at (30, 50).